The location toolbar code in the main view has misspelled names: the toggle and set helpers are spelled "Locatoin", and a region label says "TollStrip". Correct these spellings so the code reads cleanly and is easier to search for. Toolbar behaviour must stay exactly the same.

The menu handler miToolbarLocation_Click calls toggleToolbarLocatoin. That method checks tsLocation.Visible and calls setToolbarLocatoin with the opposite value. The setter, kept in another partial file of the same class, sets miToolbarLocation.Checked and tsLocation.Visible. A third place, the startup code, calls setToolbarLocatoin(config.ShowToolbar5). The typo breaks the pattern of the sibling helpers such as setToolbarMeasure, setToolbarDevice and setToolbarExternal, so searching for "Location" misses these methods. The region label "Location TollStrip" is also misspelled, which makes the region harder to find.

These are private methods on one class, so renaming them is safe as long as every call site changes together. That means the setter's declaration, its call in the config-loading block, its two calls inside the toggle, the toggle's declaration and its call in the click handler. I also fix the region label. No behaviour changes. A compile pass will confirm that no call to the old names is left. A quick manual check will confirm two things: the menu item still toggles the toolbar, and the toolbar's visibility at startup still follows ShowToolbar5. I leave config.ShowStartusbar alone because it is a config property and renaming it reaches further.